The end-to-end tests for Kingdom2 do not cover the first-time weapon tutorials on levels 11 and 12. On level 11 the spear tutorial should show its text, bring in three pumpkins that the spears kill, then reload the level through the loading screen without the tutorial. On level 12 the lightning tutorial should pan the camera up to the goblins, step through its three texts, mark the spell as found only at the end, and reload the level the same way. Tests are wanted that pin this behaviour so a regression is noticed.

The test class already drives levels through PlayLevel, Commands.Click and Commands.Wait, and checks state through GUIControl.currentState, Text(), Shown(...), Host.LoadedScenes and NoErrors(). The earlier tests end on the camera position and an error check. Nothing yet covers levels 11 and 12, where a first visit runs a scripted tutorial and then reloads the level. That reload is the part most likely to break without anyone seeing it, so it is what the new tests have to watch.

I want two [Fact] tests, one per level, that play the tutorial by simulated taps on a timeline. I could split each tutorial into smaller tests, or call the tutorial objects directly. I prefer one flow per level that goes only through input, because the tutorial state carries from one step to the next and the whole sequence is what a player sees. For the spear I check that currentState is -1 before the first tap and after the text, and I check the exact text "The Spear orb hits\nevery monster in its line". I then count the active "TutorialPumpkin(Clone)" objects, which should be 3. After that the last loaded scene should be "LoadingScreen" and then "Kingdom2" again. A tap at (512, 384) should bring currentState to 1 with no TutorialText shown. The comment explains that this tap is needed because the J14 unlock banner shows again while level 11 is the highest reached.

For lightning I check the three texts in order and assert that the camera's y is 5 once it has moved up. The key edge case is timing. GUIControl.LightningSpellFound must still be false after the goblins die and become true only once the loading screen has been loaded. On this level there is no extra tap before currentState is 1.

The wait lengths (1, 2.5, 4.5, 6, 4 seconds and so on) fit the timing I expect from the tutorial scripts, but I still need to check them against the actual animation and despawn times. If they are too tight the tests will fail now and then. Both tests finish with NoErrors() so that exceptions during the reload get caught. No production code changes are needed.